When a cashier applies a value voucher that is worth more than the sale, the net amount comes out negative. In the example I'm looking at, a Bs 50 voucher against an Bs 8 soda gives a net of -42. The amount in words for the ticket is built from that net, and the converter today has no handling for a sign. The result is that this case is not covered: the ticket may not come out right, and the sale screen may not return to a usable state.

The wanted outcome is this:
- The ticket prints, with the negative amount spelled out with its sign.
- The sale screen is ready for the next customer.
- The voucher ends up redeemed, so it cannot be taken again.

The amount in words comes from ToCardinal. It parses the text and rounds to two decimals half away from zero. It then splits the value into a truncated integer part and cents, and passes the integer part to Convertir. Nothing in that path looks at the sign. With a net of -42, decimal.Truncate keeps the minus, so Convertir receives a negative int. The cents come out as zero or negative. What Convertir does with a negative number still needs a look, but it probably was never written to accept one. The documented return value only talks about lowercase words or an empty string for non-numbers.

The cleanest fix is to keep the sign aside once the value is rounded. I'll prefix "menos " when the value is below zero and then work on the absolute value. That way Convertir and the cents formatting keep seeing only non-negative numbers, as they always have. I prefer this to clamping the net at zero on the sale side. The voucher really is worth more than the sale, so the printed total should say so rather than hide it, and only the words need to change. It also leaves every positive amount exactly as it was. I'll update the doc comment to mention the "menos ..." form.

On edge cases, rounding happens before the sign check. A value like -0.004 therefore rounds to zero and gets no "menos". An exact zero stays unsigned. Cents are taken from the absolute value, so they are always formatted as two non-negative digits.

For tests, the existing voucher test repeats a multi-step sequence: open the sale, go to MAS OPCIONES, open VALES QR, type the code, add it and accept. A second test needs the same steps, so I'll pull them into a helper that takes the cashier and the QR code. The existing test will then call it with "0944" and "1001". Its assertions stay the same.

The new test uses cashier "0945" and the seed's second voucher, "1002" (Bs 50), and adds product "0301", the Bs 8 soda. It bills to CI 2233446 and accepts the payment form. It should then pin down several things:
- The ReporteVenta report opens and can be accepted.
- After that, the sale screen is enabled again and the chosen-products grid is back to a single row.
- Reading "1002" again in VALES QR is rejected with the message "El vale no existe, ya fue canjeado, fue anulado o no está vigente.", and that is the only message shown.
- FacturTemp records Vales as 50 for that NIT, so the full voucher value is stored and not the capped sale amount.